The project configuration only records which locales the texts are translated into; it has no place for the default locales or other localization settings. Those settings need a home in the configuration so project-wide translation can use them, without breaking existing code that reads the supported languages.

Today ConfigurationSettings has a plain auto-property, SupportedLanguages, that holds a LocaleCollection and is serialized directly. Translation tables per custom locale now need more than that list, for example the default locales and the custom locales derived from them. So I am grouping all of this into a LocalizationSettings object on the configuration and making it the serialized member. I am not adding sibling properties next to SupportedLanguages. The setter replaces null with a fresh instance, so callers and deserialization never see a null member.

SupportedLanguages stays as a pass-through to LocalizationSettings.SupportedLocales so existing callers still compile. It is marked XmlIgnore so the XML serializer does not write the same data twice. Configurations saved earlier still carry a SupportedLanguages element, and whether that gets migrated needs a check. Tests should pin down the null fallback, the round trip through the pass-through, and that a serialized configuration keeps the locales only under LocalizationSettings.